The code that fills the points array from cells writes to two fields with opaque names, anrd and anrc, so it is hard to tell which holds the cell's kind and which its value. The fields should get readable names, with behaviour unchanged.

Both loops here build a point for each index and store it in points[i]. For a missing cell they set the first field to Cells4.CellKind.Empty. Otherwise they set it from cell.GetValueKind() and set the second field from cell.GetValueForFormat(). The logic is sound; the trouble is only that anrd and anrc say nothing. The same cleanup is happening in the analysis state code, where fields like andk and andp are becoming Formula and TargetCell. I am renaming the fields to DrawDirection and Value, not wrapping them in accessors, because a plain rename keeps the assignments as they are. DrawDirection is what the field is being called, even though here it holds a CellKind.

The field declarations on the point type have to be renamed too, along with every other reader and writer. I still need to search the project to find those. If any serialization or reflection uses the old names, that also needs checking. A test should confirm that nothing changes in behaviour. A null cell should give a point with the Empty kind and no value set. A non-null cell should give a point whose kind and value match GetValueKind and GetValueForFormat. The test should cover both loops.